A few calls in the symbol-conversion code carry casts that do nothing: results already typed as bool get cast to bool again, and an element of the user-symbol collection gets re-cast to UserSymbol. The casts clutter the code and draw redundant-cast warnings, so they should go without any change in behaviour.

Right now the results of ConvertScreenSaver and ConvertSymbols are cast to bool before being stored in bRetVal. In the deleted-symbol loop, m_UserSymbols[nIndex+1] goes through an `as UserSymbol` conversion. Both casts are probably no-ops: the native wrappers most likely already return bool, and the collection is most likely typed to UserSymbol. The fix is simply to drop the casts. I won't add explicit conversions or rework the calls, because if the types turn out to be different from what I expect, the compiler will reject the plain assignment. That makes the build itself the check.

The `as` cast is the only one with a runtime edge. On a mismatched type it would yield null, and sUserSymbol.FileName would then throw. With a typed collection that case cannot arise, so nothing changes. The index nIndex+1 and the bDeleted != 0 condition stay exactly as they are. The same cleanup applies to the StringBuilder cast passed to GetLastErrorStringEx in the font compile path. The check is that everything builds without redundant-cast warnings and the conversion results match before and after.